Records whose key fields k1 to k10 hold more than ten characters do not save properly. Those values are cut short or refused when a row is inserted, and again when it is updated. Longer keys come up in practice, for example on equipment hierarchies and checklists, so users lose data or get errors on ordinary saves. A key of reasonable length should be stored and updated in full, just as the other text fields are. Values that are inserted must also be updatable. Every place that writes these keys should accept the same length.

Right now the insert command built from `sins` declares k1 through k10 as varchar2 parameters of size 10. The update command built from `supd` declares the same ten parameters with the same size 10. Other text fields in these commands, such as geotag1, are already declared at 255, and km_from and km_to are doubles with size 0. The comment above the insert parameters says the varchar2 sizes must match those in the update command, so that any value that can be inserted can also be updated.

The problem is the size of 10 itself. The parameter size probably limits what the provider will bind. A key longer than ten characters is then truncated or rejected before it reaches the database, even if the column could hold it. The tests I want to cover are about checklists and work orders, and they build keys and names from generated strings that can easily run past ten characters. So the key parameters need room for realistic values.

I'll raise all twenty declarations, ten on insert and ten on update, from 10 to 255. That matches the geotag fields and keeps insert and update identical, so the rule in the comment still holds. I could instead drop the size, or look up each column's real width at runtime. But every other varchar2 parameter here uses an explicit fixed size, so a fixed 255 fits the pattern and changes nothing else about how the commands are built. The parameter order in the update command has to stay as it is: the set parameters first, then the two where parameters. I am only changing sizes, not positions or names, so that order is kept.

Edge cases: the database columns for k1 to k10 may themselves be narrower than 255. If so, a long value will now fail in the database instead of at binding, and I still need to check the column definitions. The same keys are bound in other places. The insert that writes k1 to k10 together with navn, kategori, nivaa, objid and parent_objid also declares them at 10, and it needs the same widening. Otherwise a key saved through one path could be refused through another. Any further places that bind these keys still need a search so that the sizes agree everywhere.

A test should insert a record with a key longer than ten characters and read it back unchanged. It should then update that same record and confirm the full value survives the update, since matching insert and update sizes is the point of the comment. A test through the user interface, saving a checklist or work order whose keys exceed ten characters, should also show no prompts and the expected stored row.